XFDF annotation export writes color, interior-color and border-color values that can carry an alpha component in front of the RGB digits. XFDF expects plain #RRGGBB, with transparency expressed through the separate opacity attribute. Exported files should use six-digit RGB colours so other PDF tools read annotation colours correctly.

Today the export code passes item.Color, item.FillColor and item.BorderColor straight into AddAttribute. Those strings probably come from the nearby helper that returns color.ToArgbHex(true), which yields nine characters, "#AARRGGBB", when alpha is included. XFDF readers expect "#RRGGBB", so a colour like #FF0000FF is likely misread or rejected. The alpha already has a home: the element gets an opacity attribute from item.Opacity, so dropping the alpha byte from the colour loses nothing the format can carry.

I'll add a small static helper that, when the string is exactly nine characters long, keeps "#" plus everything after the first three characters. Anything else, including null (which AddAttribute presumably skips) and already six-digit values, passes through unchanged. I prefer this to changing the ArgbHex conversion itself, because other code may rely on the ARGB form for round-tripping. Import through FromHex uses Color.FromArgb, which accepts both lengths, so re-import should still work, but that is worth checking. A test should export an annotation with an ARGB colour, assert the attribute is "#RRGGBB", and confirm that opacity is still written.